This is a readability cleanup in the storage mod's core code. A local variable holding the result of an entity lookup is called `entityIdOption`, even though it holds an optional entity and not an id. A few spots also use fully qualified `global::Mafi...` names or one-use temporaries. I want clearer names and simpler expressions, with no change in behaviour, so the file is easier to read and maintain.

In two places the code calls `_evvanorEntityManager.GetEntity(...)` and stores the result in `entityIdOption`. It then checks `HasValue` and pattern-matches `Value` against `Storage`. The name is misleading, because the value is an optional entity. I'll rename it to `entityOption` in both the single-entity lookup and the loop over `kvp` pairs. In the loop I'll also drop the `entityId` temporary and write `new EntityId(kvp.Key)` inline. That matches the other call site, which already uses the short `EntityId` form.

In the constructed-storage branch, `fillAmount` is just `global::Mafi.Quantity.MaxValue` passed straight into `storeAsMuchMethod.Invoke`. I'll pass `Quantity.MaxValue` directly. The short names only keep the same behaviour if `Quantity` and `EntityId` resolve to the same Mafi types through the file's usings. `EntityId` is already used unqualified elsewhere in the file. `Quantity` still needs a check that no other type by that name is in scope, or the reflection invoke could get the wrong argument type. Nothing else needs to change. A test only needs to confirm that cheat mode and auto-fill mode still apply to constructed storages after the cleanup.